The method object's source files still import the ElreVia host namespaces under the old `_3S.ElreVia` prefix. The host and shared contracts now live under `PELTELOR.ElreVia`, so these imports no longer resolve and the method object does not build. The method object's files should reference the contracts under their current namespace, so the part compiles and loads again with the rest of the plug-ins.

This file opens with thirteen using directives into the `_3S.ElreVia` tree. They cover VarDeclObject, Core, Core.ComponentModel, InputAssistant, Core.Objects, Refactoring, LanguageModelUtilities, Core.Options, POUObject, ImplementationObject, ProjectCompare, Core.LanguageModel and ProjectLocalization. The contracts these name are now declared under `PELTELOR.ElreVia`, as the DUT and action interfaces and the new test projects show. The old imports therefore point at namespaces that probably no longer exist. The fix is to swap the prefix on each directive and keep the same set and order. I am not adding fully qualified names in the body or aliases, since the file clearly relies on plain imports.

The file's own `namespace _3S.ElreVia.MethodObject` stays for now. The method object's other files keep it too. Moving it would change the type identities that callers and the plug-in registry may depend on, and the tests already reference `PELTELOR.ElreVia.MethodObject`, so that move still needs a look. The sibling files, one of which has its usings inside the namespace block, need the same prefix swap. A test should create the method factory through ComponentManager and check that a method gets built from batch arguments.